The codebase still calls managers by the old ZENRERO prefix, for example ZENREROStatisticsMgr, even though those types now go by the NGC name. The patch install-complete step has to point at the renamed statistics manager so it builds and still sends its download-complete funnel and Mat events.

When installation finishes, installComplete sends two statistics events through ZENREROStatisticsMgr.Instance: the Content_Download_Complete funnel event and the Content_DL_End Mat event. Then it opens the state that deletes the downloaded files. The project is moving from ZENRERO-prefixed types to NGC-prefixed ones, and the matching start events in the download notice state switch to NGCStatisticsMgr as well. This file still names the old type, so I switch both calls to NGCStatisticsMgr.Instance.

I am not keeping a compatibility alias for the old name, because every other call site gets the same direct rename. The event arguments, their order, and the following OpenPatchState call all stay the same. Only the type name changes. The project should compile with no remaining ZENREROStatisticsMgr references, though I still need to search for them. A test should confirm that completing an install still sends both events before the delete-files state opens.